The "boot to title and start Free Play with the tutorial skipped" routine lives in several places in our test suites. There are separate copies for the mend, play, HUD and start tests, some with their own toast list. I want one shared way to start Free Play and capture toasts, so the copies cannot drift apart.

Today MendTown.FreePlay boots to the title and sets shum_tut_done to 1. It clicks "Free Play" and waits up to 10 seconds for the menu to close and time to run. Then it clears MendTown.Toasts and subscribes it to Game.I.onToast. StartTests writes out the same steps inline. PlayTests calls Town.Start and reads Town.Toasts, and HudTests calls Hud.FreePlay. Those helpers probably do the same thing with small differences, which I still need to check. GameHost already holds BootToTitle, Click and Until, so it is the natural home for a single FreePlay and a single Toasts list. A helper class owned by one test suite would not suit everyone.

Toasts is static and shared, so FreePlay must clear it before it subscribes. Otherwise one test would see toasts left over from the previous one. The subscription attaches to whichever Game.I exists after the new boot. Every caller has to switch to the new helper: the MendTests calls, the PlayTests Town.Start calls and their Town.Toasts assertions, HudTests, and StartTests. After that, the old MendTown.FreePlay and MendTown.Toasts go away. Existing assertions such as "House complete" appearing in the toast list should keep passing.